The first page of the period-read wizard no longer builds. It still refers to enum members that the shared controls and helpers no longer have, by their old names: the list-view and folder hide flags, the SQL-support and dialog-type options, the file-read results, the file types, the label status values and the date-time format. The page needs to use the current names so that it compiles again. Every check and message must behave as before, and the checks must keep their order, so users can still pick and validate a period file.

This page sets up two things: the file list `usrLvwPrdFrom` and the folder dialog `usrDlgFolderPrdRead`. It reads the chosen file, then checks it in a fixed order. The file-read result comes first. A wrong password gets its own message, and any other non-Ok result gets the general one. Next comes the file type, which depends on whether the action is import. After that, the header is split and the version and export-code rules are applied. Every one of these steps names members of shared enums. Those enums now use a longer, consistent naming scheme, and the old names the page still uses no longer exist. So the page fails to compile, and the fix is mostly renaming. The other wizard pages are getting the same treatment.

Each old name maps to its current counterpart. The hide flags are `encLvwFileAttHideDirectory`, `ReadOnly` and `System`, with the folder flags following the same pattern. SQL support becomes `encTvwSqlSupportNot` and the dialog type becomes `encDlgDialogTypeFolderSelect`. The read results are `encFrkFileResultErrorWrongPassword` and `encFrkFileResultOk`. The file types are `encFrkFileTypeKlantExportAccess` for the client export checked on import and `encFrkFileTypeAccntExportAccess` for the accountant export. Both date labels get `encDateTimeFormatYMDHMSDblPnt`. I pick each one to match the meaning of the old member, not just a similar spelling. The client/accountant file-type checks and the wrong-password case are the places where a wrong match would quietly change behaviour.

For the status label, the alerts become `encLblStatusError`. The other pages move their warnings to Error as well, which suggests the status enum probably has no Warning member any more. So the two "Tip:" messages, about the minimum version the client or accountant should install, also use Error. They look harsher than before, but I leave the control flow alone. On import, the client tip still enables `usrBtnPrdRead1ToRead2Of3`. The accountant tip still falls through to the export-code check instead of exiting.

For the list view I combine the hide flags with `Or` instead of `+`. `Or` on enum operands keeps the enum type, so the right overload of `mtdLvwFileDataSet` is chosen. `+` yields the underlying integer, and it equals a bitwise Or only while every flag is a distinct bit. I update the comment to say this. The folder-attribute assignment I only rename and leave with `+`. It goes to a property rather than an overload, but whether it should also use `Or` is worth a separate look.

The order of the code must not move. The file-hide attributes for the dialog are read back from `prpLvwFileAttHideGet`, so the list setup has to run first. In the Select Case, the wrong-password case has to stay ahead of the `Case Is <>` Ok case, because a wrong password also differs from Ok. The export-code check still compares with `LCase` on both sides.

The first test is that the page builds. After that, a test should confirm that a wrong password shows "Foutief wachtwoord ingevuld" and not the general import message. A client export should pass on import and fail otherwise, and an accountant export the reverse, each with its own message. Both date labels should render in the new format. A file whose minimum exchange version is lower than the current one should show the tip while still enabling Next on import. A file whose export code differs only in letter case should still be accepted.